Visuals such as the shadow blob cannot tell whether a character is actually seen in the game or is just a dummy. They also get no notice when that visibility changes. They need a single visibility state that updates when it changes, and a way to leave dummy characters out.

Right now the "seen" condition is only written inline in UpdateHealthBarVisiblity as visible && !isInvisible && !isSkillInvisible, and it is only used to drive the health bar. Outside code has nothing to bind to. I'll expose that same expression as a read-only Visible property, so the health bar and other consumers agree on it. I'll raise the change through the existing OnPropertChanged as "Visible". The obvious hook is UpdateHealthBarVisiblity, probably because the toggles that change visibility already call it. I'm firing the notification before the _isSeenByLocalPlayer check so it goes out even when the local player does not see the unit.

I'll also add an IsDummy property that mirrors simpleCharacter, so shadow code can skip template SimpleCharacter units without knowing about that flag. The notification fires whether or not the value changed, which is fine for listeners that just re-read it. A test should toggle each of visible, isInvisible and isSkillInvisible and check that Visible and the "Visible" notification follow, including when _isSeenByLocalPlayer is false.